The curve preset code, along with several other editor files, wraps field values in redundant casts: (dynamic) casts, "as dynamic" and explicit (int) casts on literals. These make the preset-applying logic hard to read and review. I want these casts cleaned up across the editors, with no change in behaviour. Applying a preset must still set the curve dimension from ValueType and copy only fields of matching runtime type.

When a preset is applied, the loop checks whether ValueType differs between presetCurve and CurveEditor.EditableResource. If it does, it maps 0, 1 and 2 to dimensions 1, 2 and 3, maps anything else to 4, and calls CurveEditor.OnSetDimension. Otherwise it copies the value only when both values have the same GetType(). Every access in the comparisons is wrapped in ((dynamic)...). Other editors also wrap field.Value in "as dynamic", in foreach loops and in member access like link.BaseObject. So the field's Value is probably declared dynamic, and the casts are no-ops. I still need to confirm that declaration. If Value were object, dropping the cast would turn != into a reference comparison on boxed values, and comparing against 0 would not compile.

With Value dynamic, the comparisons still bind at runtime and compare by value, so the logic is unchanged. A null Value would still throw on GetType() just as before. That is outside this cleanup. The same pass removes (int) casts on integer literals and typed slider casts in the other editors. A test should apply a preset whose ValueType differs and check the dimension passed to OnSetDimension for 0, 1, 2 and another value. It should also check that a field with the same boxed int value is not treated as different.